The main window's cleanup has more than one home: it has its own disposal override that detaches from the program-wide UI events. The engine wrapper also exposes a Running query that probably nothing needs. Each window should tear down through one clear path, and the wrapper should stay small.

Today the window overrides Dispose(bool) and, whatever the disposing flag says, unsubscribes OnCloseRequested, OnResetRequested, OnPresetsChanged and OnPresetSelected from the UIEvents.Instance singleton before calling base.Dispose. A second Dispose override is probably also where the window's other teardown lives, and I need to check that before deciding where the unsubscribing belongs. I am dropping this override rather than merging it. Before I do, I have to confirm that those four handlers are detached somewhere else, or that this window lives as long as the program. Otherwise the singleton keeps the disposed window alive and its handlers can run against disposed controls.

In the engine wrapper I am removing the Running property, which only forwards to MorphSupport.IsRunning(). Any remaining caller has to switch to that call directly, so I will search for uses first. A test should open and close the window, raise PresetsChanged and CloseRequested, and confirm that no handler runs on the closed window. It should also confirm the project still builds.